Right now the main window's encoder zero-calibration menu item and its change menu item do nothing when clicked. Calibration should refuse to run without a connection to the servo, ask the user to confirm, start the procedure on the drive, wait for the drive to report that it has finished, and then say whether it succeeded or failed. The change menu item should open the same function as its toolbar counterpart. Opening help should not depend on how its path is built.

Today MenuCorrect_Click and MenuChange_Click are empty, and MenuHelp_Click builds the help file path by concatenating Application.StartupPath and a backslash. For calibration, the drive starts when 1 is written to a calibration register and clears it when it is finished. So I write 1 with SerialComm.WriteSingleRegister, then poll with ReadRegister every 100 ms, for at most 100 tries. I stop as soon as the value reads 0 or a transfer fails. Success means the last transfer went through and the value is 0. Anything else, including a timeout after roughly ten seconds, is reported as failure. The register address comes from a CorrectAddr node under MainFrm in the XML config, and the product configs probably need that node added. I target the first entry in SlaveId, the same way other commands do.

Before any of that I check IsConnect and show "尚未与伺服连接!", then ask for Yes/No confirmation, because calibration moves the zero reference. Polling blocks the UI thread. A timer-driven loop would avoid that, but the wait is bounded and the user is expected to wait anyway.

MenuChange_Click just calls tslPI.PerformClick() so the logic isn't duplicated. Help uses Path.Combine.

A test should cover the unconnected message. It should also check the confirm prompt followed by the completion message, and that the call lasts about as long as the simulated drive takes to clear the register.